The practice-result lookup always returns every matching row and ignores the caller's requested limit. That happens both for the default branch (markID of 0) and for the favorite-filtered branch. Callers that want only a bounded number of results should get at most that many when they ask for a positive limit. When they don't, they should still get everything.

Separately, the per-partition statistics table fills its "right" practice and problem counts with the wrong numbers. Those counts should come from the matching total-count columns of each source row.

The lookup builds one of two SQL strings depending on markID. Each starts with a plain "select pr.PracticeID,pr.ProblemID,…". Nothing in either string uses the limit value the method works with, so the database returns every row. I'll prepend a TOP clause only when limit is greater than zero, and do it the same way in both branches so they stay consistent. A limit of zero or less leaves the select unchanged, which keeps the current unbounded behaviour.

Building it inline with the conditional is the least intrusive route. The string is already assembled by concatenation, and limit is an integer, so nothing user-supplied is spliced in as text. TOP without an ORDER BY returns an arbitrary subset, so I still need to check how each query ends. I also need to confirm that every caller passes a sensible limit.

In the statistics merge, each source row is matched to a row in dt by FeaturePartitionID and ContentID. The code then copies dr[1] and dr[2] by position into rightpracticecount and rightproblemcount. That only works if the source query's column order puts the two counts exactly at those positions, which is fragile. The wrong values suggest it doesn't. Reading dr["totalpracticecount"] and dr["totalproblemcount"] by name ties the copy to the intended columns whatever the order. I should confirm the source result set actually exposes those column names, or Convert.ToInt32 will fail on the lookup.

Tests should pin down two things. A positive limit caps the row count in both branches, and zero returns all rows. The merged table should also carry the total counts from the source rows into the right-count columns.